The traffic test hardcodes three riders and two cars. The level setup now spawns fewer motorbike and car AIs, so the test fails. It should check against whatever counts the AiManager is configured with, so that tuning the traffic does not break the test again.

Right now the traffic test asserts a literal 3 for objects tagged "AI", both after the race starts and after the first rider is recycled into the ObjectPool. It also asserts a literal 2 for "AI_Car". The level builder is moving to motoAiCounts 2 and CarAiCounts 1, with dis set to 150, so these literals no longer match. I could just swap in the new numbers, but they would go stale again the next time someone tunes traffic.

Instead I'll compare against AiManager.self.motoAiCounts and AiManager.self.CarAiCounts, so the test only pins the invariant that the active rider and car counts equal the configured totals. That includes after a rider is respawned. The position checks stay as they are: every rider is ahead of the bike, and after recycling every rider is more than 100 beyond Bike.z. I should confirm that the larger dis still satisfies that 100 margin.